Several of our C# game scripts still depend on the Boo runtime (Boo.Lang.Runtime). They use its RuntimeServices helpers for ordinary work: joining strings, turning values into strings, and pushing values into arrays. This ties the build to an extra assembly that plain C# code should not need. It also makes simple lines like "Level loaded : " + name hard to read. We want these scripts written in plain C# with no reference to Boo.Lang.Runtime. Log messages, HUD text, lap and time formatting, level loading, localized text and the ranking lists must behave exactly as they do now.

The scene manager imports Boo.Lang.Runtime for three patterns. Debug.Log calls build their message with RuntimeServices.op_Addition and then Coerce the result to object. The XML parsing pushes xmlReader.content into DataArrayFr, DataArrayEn and the rankName/rankScore arrays, each time through Coerce(..., typeof(object)). Reading a string out of queue, DataArrayFr or DataArrayEn takes the element into a temporary object, checks `is string`, calls Coerce to string if the check fails, and then casts. The same helpers appear in the gui and prefab line scripts for time padding such as "0", "00", "' " and "'' ".

None of this needs a dynamic runtime. Each operand of op_Addition here is a string literal or something that is already a string (a ToString() result, a string field, SN_Constants.nameOfGUIMenuSceneToUse). So C# `+` gives the same text. Debug.Log accepts object, and Push on a UnityScript Array takes object, so coercing to object does nothing and can go. Joining a null string with `+` gives the same result as leaving it out, which I expect matches what op_Addition did. I still want to confirm that for nameOfGUIMenuSceneToUse.

The reads from the arrays need more care. Today, if an element is not a string, Coerce tries to convert it. A plain `(string)` cast throws InvalidCastException instead. I could keep the conversion with Convert.ToString or `as string`, but those would quietly cover up a wrong type. The better move is to confirm what actually goes into these arrays. DataArrayFr and DataArrayEn only get xmlReader.content, which is probably a string; I need to check its declared type. I also still need to find every place that pushes into scene_manager_script.queue, probably from other scripts, and check that they push scene names as strings. If they do, the direct cast behaves the same as today, and a null element still casts to null. UnityScript.Lang stays imported, because queue and the data arrays are still UnityScript Arrays with `.length`.

In the text lookup, the "en" branch and the final else branch both read DataArrayEn[id], as the existing comment says. I keep both branches as they are and only make each read simpler, so the language fallback stays the same. Index bounds on id are not changed either. An out-of-range id fails the same way before and after.

The other scripts that import Boo.Lang.Runtime get the same treatment. In gui_script the position, lap and timer labels become plain concatenations. prefab_ligne_script gets the same for the player time, and some files only need the import removed. Once nothing references RuntimeServices, I can probably drop the Boo.Lang.Runtime assembly reference from the project, but only after a project-wide search shows no remaining uses.

Tests should check the exact strings. The log line must read "Level loaded : " followed by the scene name on each of the three plateforme branches. The timer must format a value under ten minutes and under ten seconds with zero padding, and milliseconds of one and two digits must get "00" and "0" in front. The lap label must show "/X" when gameMode is 1 or lower and "/" plus lapMax above that. A small XML sample must fill the French, English and ranking arrays, and the text lookup must return the right entry for "French", "en" and any other language value. Loading a queue of scene names must still stream and load each level additively.